In the batch purge window, the show-results button can describe the wrong drawing. It matches the focused row by drawing name, so when two folders hold files with the same name, it always shows the results of the first one. A user who focuses the second file, which may have failed, sees the first file's outcome instead. The dialog should report the focused row's own drawing.

Today the show-results handler in the controller takes the list's FocusedItem. It then picks from model.FileItemsCol the first entry whose DwgName main item equals that row's DwgName subitem text. A comment even admits that First() returns the first same-named item. With d1/a1.dwg and d2/a1.dwg in the list, focusing the second row still shows the first file's results. I'll match on identity instead: each model item has MyID, and the row carries that id in the myid subitem. So I parse it with int.Parse and compare it to MyID. I think this beats matching on the full path too, because the id is already the unique key. I'll drop the stale comment. I should check that every row really fills the myid subitem, or the parse will throw.

For the test, I'll write two a1.dwg files into separate folders and overwrite the second with junk so it fails. I'll purge, force the handle so selection works, and focus row 1. Then I'll read the message text from the shown form and assert it ends with "a1.dwg\nFailed". Separately, an existing export test probably now needs the don't-save option clicked in settings, which I'll add there.